The editor's code is being pulled together under the single Quarafen.ImageEditor namespace, and this file no longer reliably resolves its settings. The upload requests to UploadRevise.aspx and the local image cache folder both read their locations from ImageEditorConfig. They need to keep finding those settings after the reorganisation, so the project builds and uploads and cached images still go to the configured server and folder.

Inside namespace Quarafen.ImageEditor this file reaches its settings through the partly qualified name ImageEditor.Config.ImageEditorConfig. It does this in three places. Two build the Uri for Server_Url plus "/UploadRevise.aspx" before a POST of the JSON postData. The third reads Cache_Img as the folder to create when it does not exist yet. That lookup starts by resolving the simple name ImageEditor from inside the namespace. As other types move into Quarafen.ImageEditor, a type or member named ImageEditor probably becomes visible there and shadows the namespace segment, and then the lookup fails to compile or binds to the wrong thing. I would check that this is really the cause.

Since the code already sits in Quarafen.ImageEditor, the shortest form, Config.ImageEditorConfig, resolves through the enclosing namespace. It does not depend on how the name ImageEditor binds. I could write the fully qualified Quarafen.ImageEditor.Config.ImageEditorConfig or use global::. That works too, but it is longer, and the sibling service-factory file is also being switched from hardcoded hosts to the short Config.ImageEditorConfig form for its URLs. Some files also import Quarafen.ImageEditor.Config directly, so staying consistent with the short form makes sense. I still need to confirm that nothing else named Config, such as a property on this class, would take precedence.

None of the behaviour should change. The postData string, the request setup and the directory creation stay the same, and only the settings lookup is rewritten. The other files that drop stale sub-namespace usings and move classes need to compile together with this one. A build is the main check. Beyond that, a test should confirm that the upload address still equals Server_Url plus "/UploadRevise.aspx" and that the cache folder comes from Cache_Img.